Several local names in the HL7 handling code don't match what they hold. In the ACK builder, `message` is only the MSA segment. Elsewhere, an MSH segment is called `message`, and PID-5 is described as a sample type when it is the patient name. I want the names to say what each value is, with no change to output.

In the acknowledgement builder, `message` holds only the MSA line: the code and control ID, plus the sanitized error text when there is some. It is then joined with the MSH line and a trailing empty entry, so the result ends in a carriage return. Calling that one segment `message` suggests it is the whole ACK, which is confusing when the very next statement builds the whole message. I'm renaming it `msa` to match the segment it represents. The envelope parser gets the same treatment: `message` becomes `msh`. The ORU parser's PID-5 local and its comment should say patient name.

This is a rename only, so the ACK text must come out identical. A test should pin the exact ACK string for both the no-error and error-text cases, including the trailing carriage return.

Renaming `sampleType` doesn't change what the ORU parser passes along. The constructor argument and the `AnalyzerParseResult` field probably still carry sample-type naming, and that needs a look.